Several list-cell classes name their local views misleadingly. In PesultCell the labels are wordL and wordN even though they show a description and a stamp. Elsewhere a label bound to "gadget" is called datevalLabel, and a Grid is called stackLayout. The cells should read clearly, with each view named for what it holds. Behaviour should stay exactly the same.

In PesultCell's constructor, wordL is a bold label bound to "description" and wordN is a smaller label bound to "stampx". Only wordL is added to the StackLayout, which then becomes the cell's View. Neither name says what the label shows, so I'm renaming them descLabel and stampLabel after their bindings. This is a pure rename. The bindings, fonts, alignment and padding all stay as they are.

I am deliberately not adding stampLabel to the layout. Whether it should be displayed is a separate question. It may also be used in OnBindingContextChanged, which I still need to check, and any reference there must be renamed too.

The same cleanup applies to the other cells: the gadget-bound label is misnamed datevalLabel, and a Grid is named stackLayout while its inner layout is stackLayout1. No test asserts local names. A quick check that each cell still renders and binds the same fields is enough.